The view code under Rechenprogramm.Views is hard to read because it writes WPF types with their full namespace even where a short name would do: System.Windows.Application.Current.FindResource, System.Windows.CornerRadius, System.Windows.GridLength and similar. Other files in the project are in the same state, and there is leftover noise too, such as a duplicated statement and opaque variable names. The goal is a tidier code base that is easier to read, with no visible change to how the program looks or behaves.

This file builds a card of keyboard shortcuts entirely in code. There is a Border filled with the resource brushes "Flaeche" and "Rand", and inside it a Grid with one auto-height row per entry in zeilen. Each row has a small coloured label for the key and a wrapping TextBlock for what the key does. Every brush lookup is written as System.Windows.Application.Current.FindResource, and CornerRadius and GridLength are fully qualified too. Yet the same code already uses Thickness, HorizontalAlignment, VerticalAlignment, TextWrapping, FontWeights and RowDefinition by their short names. So the System.Windows and System.Windows.Controls namespaces must already be imported, and the long prefixes are just clutter.

The fix is to drop the prefixes and use Application, CornerRadius and GridLength directly. The other way, keeping the prefixes or adding a using alias, only leaves the inconsistency in place. What I have to watch is ambiguity. Application exists in other namespaces too, so the short name only works if nothing imported here brings in a competing Application. The same goes for any other short name I introduce. The surrounding short names compiling is good evidence that System.Windows is in scope, but the build is the real check. Every resource key stays exactly the same.

I'm doing the same sweep across the other views. In some of them the short name needs a new using line, for example System.Windows.Documents for Run and LineBreak, and System.Windows where Visibility or RoutedEventArgs become short. In MainWindow a repeated SelectedItem assignment goes, and elsewhere a few unclear local names get better ones. There is no behaviour to test. A successful build and a quick look that the shortcut card still shows its colours and rounded corners are enough.